When ResetUI is called on the pager before its child controls are built, the page bar stays hidden even though there are records. Separately, a page number typed into the box that is zero, negative or past the last page is passed on unchecked. The bar should appear whenever there are records, and typed pages should land on a real page.

Right now BuildChildControls sets _mainTable.Visible to DesignMode alone. If ResetUI runs first, the table is built afterwards, probably when Controls is first accessed, and that build hides it again even though RecordCount is already positive. The RecordCount setter already ties visibility to value > 0, so I make the build follow the same rule: DesignMode || RecordCount > 0. I prefer this to making ResetUI force a rebuild, because only the initial visibility is wrong. The sibling pager control has the same line and needs the same fix, along with its setter comment.

In _btnsearch_Click, text that fails to parse already falls back to 1. I clamp a parsed value to PageCount first and then to at least 1. With that order, a PageCount of 0 still yields 1. I keep the clamp here rather than in LoadEventMethod so that other callers are not affected. The test should call ResetUI(1, 25) before the control is parented and assert that the table is visible. It should then type 9, 0, -2 and 2 and check both the requested page and CurrentPageIndex.